This visit view model no longer lines up with the visit and dossier status enums in the models library. It still refers to the old names for the "finished" visit state and for the initial "open" state of a visit and its dossier, and it imports namespaces it does not use. We need it to build against the current enums and keep the same behaviour. The "finished" flag has to report and set the right status, and new blank visits have to start in the right initial state.

Right now EtatEstTermine reads and writes eStatutVisite.VisiteTerminee. When the status is not already that value, the setter writes it, marks the result as updated through UpdateIsMaj(true) and raises the property change. The factory that builds an empty VisiteViewModel seeds a VisiteMoteur with VisiVersion 1, VisiStatut = eStatutVisite.Ouverte and VisiStatutDossier = eStatutDossier.Ouvert. The sibling view models are moving to eStatutVisite.Termine as the single "finished" value. That includes ResultatVisite2022ViewModel's SuiviAdmin_EtatEstTermine, the version-finale save logic, and the deletable check that now compares against Termine. The "in progress" value for both enums is EnCours. So this file has to use the same names, or it won't compile and the states would drift apart.

I map VisiteTerminee to Termine and Ouverte/Ouvert to EnCours. The other option would be to keep old aliases on the enums, but that leaves two spellings of one state, and the rest of the navigation view models are already dropping theirs. I also drop the using directives for Helper.Const, ViewModels.Domain and Moteur.Exceptions, which look unused here. I still need to confirm that nothing in the file depends on them.

I want to check one thing. If the enums' underlying numeric values changed along with the names, any stored status could be read differently, so the enum definitions and the persistence path still need a look. Tests should cover a few points: a freshly created visit starts with both statuses at EnCours. EtatEstTermine is true only for Termine. Setting it on a visit that is not finished switches the status to Termine and flags the result as updated.